Many files across the mobile view models and helpers still carry `using` directives for namespaces they never reference. These unused directives clutter the headers, trigger IDE and analyzer warnings, and hide which dependencies each file really has. They should go, with no change in behavior.

This file imports several namespaces that nothing in its body probably uses: the FinancialPortal security namespace, the Udb login client DTOs, the mobile core domain and domain config namespaces, and the network constants utilities. It still needs the Udb client services, the data service, general and helper interfaces, and the System namespaces, including threading and CompilerServices. The other changed files show the same pattern of stale imports, probably left behind as code moved between namespaces. I am dropping only the unused imports rather than reorganizing or sorting the headers, so that each file changes as little as possible.

The main risk is extension methods or attribute types that are only resolved through a namespace import. Removing such an import compiles cleanly at the declaration site but breaks calls further down. Before dropping each directive I will check that no extension method or type from it is referenced. A full solution build with no new errors, plus the existing tests passing, confirms that behavior is unchanged.